Listing long serial port names fails when a port's name does not have the form "COMn", such as a virtual port named CNCA0. The list should still come back with COM ports sorted by number, COM5 before COM97, and other ports after them in name order.

SortComPortList currently sorts by calling int.Parse on the text between "COM" and the first space. For an entry like "CNCA0 Virtual serial port", that text is "A0", so int.Parse throws. The whole listing then fails instead of showing the ports. I want a helper that takes the short name with GetShortNameFromLongName. If the short name starts with "COM" and the rest parses as an int, the helper returns that number. Otherwise it returns int.MaxValue, which puts such names last. Ties, including all non-COM ports, fall back to string.CompareOrdinal so the order is deterministic.

Separately, assigning SerialPort.PortName on a port that is still open throws, and that assignment sits outside the try. I am moving the property setup into the try so the failure is handled like a failed Open. The test should write COM97, CNCA0 and COM5 entries to the device file named by EMTX_SERIAL_DEVICES. It should then assert that GetLongPortNames returns COM5, then COM97, then CNCA0.